Adding a child to the last top-level tree item silently does nothing. With only one root item, no child can ever be added at level 1 or level 2. Children should attach to any existing top-level item, including the last one, so the tree builds completely.

Both AddChildAtLevel_1 and AddChildAtLevel_2 guard the list access with TreeItemsList.Count() > (treeIndex + 1). That is an off-by-one. It rejects treeIndex equal to Count − 1, which is a perfectly valid last element. So the call quietly skips the add instead of failing. The right bound for indexing TreeItemsList[treeIndex] is Count() > treeIndex, and I apply the same fix in both methods so the two levels behave alike. I keep the null check and the silent no-op for indexes past the end, because callers probably rely on it not throwing.

A negative treeIndex still passes the check and would throw on indexing. That was already true before and stays so, and it is worth a look separately. Tests should cover three cases for both methods: a single root item with treeIndex 0 now receives the child, the last index of a longer list works, and treeIndex equal to Count still does nothing.